Applying the FPGA timing settings (HCLK DT, HCLK ST, FVAL) from the text boxes has no effect on the camera. The values are built correctly but never reach PIO registers 0x80, 0x82 and 0x84. Applying the settings should actually program those three registers.

For each of txtFPGA_HCLK_DT, txtFPGA_HCLK_ST and txtFPGA_FVAL, the code converts the text with Convert.ToInt64 and formats it as hex. It pads the result with strings.Make_4 and then passes it to strings.ReadCamera with "FE", the register address and a label that says "Write PIO 0x8x". The label and the value argument both show the intent is a write. Because a read is issued instead, the hex payload is probably ignored and the registers keep their old contents. The fix is to call strings.WriteCamera with the same arguments, which keeps the address, payload format and label as they are.

The txtHOffset block that follows uses the same pattern, and I still need to check its call and the other blocks in this method for the same mistake. I also need to confirm that WriteCamera takes the same four-argument signature. A test should check that the three register writes to 0x80, 0x82 and 0x84 go out with the padded hex values.